The editor forms store their command controller, context menus and status label in fields whose names say nothing about what they hold: formValue010, formValue008, bodyContent, footerContent, formValue199. Some names actually mislead. footerContent holds the image menu and bodyContent holds the table menu. Rename these fields so each name matches its role, and use the same names across the sibling editor forms, so the code can be read and kept up without tracing every use.

Right now the designer setup in this form builds a WriterCommandControler into formValue010 and three ContextMenuStrip instances into formValue008, bodyContent and footerContent. It stores the status label in formValue199 and binds the print menu item to "FilePrint" through formValue010. The selection handler shows which menu is which. The menu attached when a single XTextImageElement is selected is the one in footerContent, so it is the image menu. The one used inside a table is in bodyContent, and formValue008 is the fallback. formValue199 receives the caret-position text. So I rename them to commandController, imageContextMenu, tableContextMenu, defaultContextMenu and positionLabel. I pick those names because the template and field editors are getting the same renames.

This is a pure rename. Every reference has to move together or the build breaks. That covers the field declarations, which stay typed as object apart from the controller. It also covers LoadPreviewStream, which assigns document.CommandControler, plus the context-menu selection and status-text code. I keep the local positionLabel and the control Name strings as they are. Assigning the local to a field of the same name is fine with this.positionLabel. The other formValue fields can wait. No behaviour changes, so a check only needs to confirm that the project compiles, that the image, table and default menus still appear in the right places, and that print and the position label still work.